The ribbon button layout code keeps its state in fields with short, unclear names: mv, mw, mm, ml and c. Anyone reading the measure and layout methods has to work out from each use that these mean "an image is drawn", "text is drawn", "text rectangle", "whole item bounds" and "image rectangle". Even the header comment of the menu-button layout class has to explain mv, mm and ml. I want these fields to carry names that say what they hold, in every button and item area that uses them, with no change to how any button measures, lays out or paints.

Right now CalculateFullItemWidth in the menu button asks RibbonUtilities.ButtonCommandImageAvailable whether a small image exists and stores the answer in mv. It adds SmallImageSize.Width + 8 to the width when mv is true. ComputeLayout reads mv again to place the image rectangle c, or sets c to Rectangle.Empty. It then builds the text rectangle mm, which starts imageWidth + 7 past left and leaves room for the 18-pixel arrow plus 2 pixels, and the full bounds ml. The code reaches c through a cast to ButtonArea, so these fields are probably declared on that shared base class. That means every subclass uses the same cryptic names.

The fix is to rename the fields where they are declared and follow every use: mv becomes drawsImage, mw becomes drawsText, mm becomes textAreaBounds, ml becomes areaBounds, and c becomes imageArea. Another option is to add readable properties that wrap the old fields. I am not doing that, because it would leave two names for the same state, and the short names would keep showing up in new code. Renaming the declarations also means the compiler flags every use I miss. mu and a() are not part of this rename, so they keep their names. The header comment has to be rewritten so it no longer mentions mv, mm and ml.

Beyond this class, the same fields are used by the split or drop-down menu button, for key-tip placement, layout, background and arrow drawing, and text drawing. The control-hosting item uses mw when it measures and lays out its text, and c when it fills the image rectangle. The large-image button sets c, ml and mm for its caption and description. Other subclasses probably use them too, so I will search the whole project and not rely on these files alone.

Nothing about behaviour should change. A test should pin the rectangles that ComputeLayout produces. One example is the case from the comment: with left 0, width 97 and a 24-pixel image column, textAreaBounds should start at x 31 with width 53. The test should also cover the no-image case, where imageArea is Rectangle.Empty and the text starts 7 pixels from left. Key-tip locations should stay at areaBounds.X + 12 and areaBounds.Bottom - 12.